On the announcement page, if loading the announcement list gets cancelled partway (for example because the user navigates away), the next attempt should load the list properly. It should not fail again or come back empty because of the earlier cancellation. This behaviour needs to be covered by a test.

The announcement page model, `Belsavio.Pages.Announcement.AnnouncementGroupModel`, exposes `GetAnnouncementOutlinesAsync`, which takes a cancellation token. It probably caches or shares the load of outlines. If that cache keeps a task that faulted or was cancelled, every later caller gets the same cancelled result, and the page can't recover until it is rebuilt. The only change here is a test, so I am treating the current behaviour as something to pin down rather than something to fix. Whether the model really drops a cancelled load still needs a check in the page code.

The test builds the page around the game from `GameModelTests.Run` and calls `GetAnnouncementOutlinesAsync` with a token that is already cancelled. It expects some `OperationCanceledException`, so I use `ThrowsAnyAsync` to allow for `TaskCanceledException`. It then calls again with `CancellationToken.None` and asserts that `Outlines` is not empty. That shows the second call made a real new load and did not reuse the cancelled one.